Customs office code properties reject valid 5- and 8-digit codes during validation, and commodity code properties reject valid 4-, 6- and 8–10-digit codes. Only the shortest form passes. Every length the schema allows should validate, and other lengths should still fail.

The `RegularExpression` attribute on the customs office `Code` property uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand `RegularExpressionAttribute`, it runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine tries the alternatives left to right and takes the first that succeeds. For "12345" it stops at "12", the match length does not equal the input length, and validation fails. So only 2-digit codes ever pass.

I plan to wrap the alternation as `^(?:...)$`. The end anchor makes the engine backtrack into the longer alternatives until the whole string is consumed. I prefer this to reordering the alternatives longest-first, which is fragile and does not read as a full-string rule. The same pattern is copied across many generated types, and the commodity code variant `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw, so all copies need updating. Tests should validate inputs of lengths 2, 5 and 8 as accepted, lengths 3, 4, 6, 7 and 9 as rejected, and non-digit input as rejected. For commodity codes, the same kind of tests should cover lengths 2, 4, 6, 8, 9 and 10.